Reopening a saved steam-injection humidification from the saved list does not restore the form properly. The steam data is not saved, so the form comes back without a chosen input mode. Either the air unit and flow are missing, or a recalculation runs and empties the rows already saved for that transformation. When a user reopens one, it should come back with the same transformation code, some input mode selected, the air flow unit and value as entered, and its saved rows unchanged, all without errors.

The steam-injection humidification form, FrmUmidifica_conIniezioneVapore, keeps its state in ClsUmidifica_conIniezioneVapore, reachable as C_Umidifica. From what I gather, the steam flow and temperature are not among the saved data. When the form is reopened by code, the inputs the combo depends on are missing. CmbDatiIngresso then probably ends up unselected (SelectedIndex -1). Filling the fields may also trigger a recalculation that overwrites or clears the transformation's saved rows. I still need to check the loading path to see which event handlers fire while the saved values are written back into the controls.

The fix is on the reopening side. After reload the form should pick a valid input mode even with no steam data. It should put back CmbUnitaMisuraAria and TxtPortata1 from the saved air data. The recalculation should stay suppressed while loading, so the stored rows survive. Saving the steam data too would be a bigger change to the stored format. What matters here is that reopening does no harm. An edge case is that choosing a mode must not itself fire the recompute. I expect a loading flag or guard is needed around those assignments.

The test in RiaperturaTest drives the real menu entry. It picks the mode "Port. Aria, Port. Vapore, Temper. Vapore" and enters 20 °C, 40 %, 1000 kg/h of air, then 5 kg/h of steam at 105 °C. It checks that Punto2.x is within 0.0001 of the inlet humidity plus 5/1000, saves, records the rows, and reopens by code. It then asserts the same code, a non-negative SelectedIndex, "kg/h" and "1000" in the air controls, identical rows, and an empty Errori.